The admin save code for articles uses a separately named "x" helper to strip HTML from the meta description and short summary and cut them to 250 characters. That helper only duplicates the regular HTML-stripping routine plus truncation. The admin pages should rely on the one stripping-and-truncating helper instead, so the duplicate can be dropped from the shared base page class.

Right now this page fills Metadescription and Reading by calling DropHTMLx with 250. The value comes from txtmetaDescription or txtkisaaciklama when they are not blank, and from FCKeditor.Value when they are. In the shared GetRequest page class, DropHTMLx does nothing more than CutString(DropHTML(Htmlstring), strLen). I am deleting that helper from the base class, so every caller has to switch to DropHTML with the same text and the same length of 250. I also drop the extra parentheses around the arguments. The fallback to the editor content stays as it is.

The risk is that the two-argument DropHTML does not actually work like the old wrapper. It probably does, but I still need to check that it strips the HTML first, then truncates with CutString, and HTML-encodes the same way. If it doesn't, the stored descriptions will change. The other admin page that sets dg.Metadescription and dg.Reading needs the same switch, or the build breaks. A test should feed in HTML-heavy input longer than 250 characters. It should confirm the output has no tags, respects the length limit, and matches the old result, including when the textbox is empty and the editor value is used instead.